The interstitial callbacks in StudioGoogleAdsManager are named with a misspelling, "Interstisials", in the handler names and also in the log messages they write. This makes the code harder to search and the logs harder to grep for "Interstitial". The handlers and their log text should use the correct spelling, matching the GoogleMobileAd event names they subscribe to. The ads should behave exactly as they do now: same subscriptions, same AdvManager calls, same reload after close.

Right now Start subscribes three private handlers to GoogleMobileAd's interstitial events: OnInterstisialsLoaded, OnInterstisialsOpen and OnInterstisialsClosed. The open and closed handlers write "googleads  OnInterstisials…" to StudioLog.Info. They then call AdOpen or AdClosed on the AdvManager singleton, and the closed handler calls CacheInterstitial afterwards. The events themselves are spelled correctly (OnInterstitialLoaded, OnInterstitialOpened, OnInterstitialClosed). So anyone searching the code or the logs for "Interstitial" misses these handlers.

I'm renaming the three methods to OnInterstitialLoaded, OnInterstitialOpen and OnInterstitialClosed. I'm updating the subscriptions in Start to match, and changing the log strings so they carry the new names. The handlers are private, so a rename inside this class should be enough. Still, I should search the project for any other reference to the old names, such as a matching unsubscribe in an OnDestroy or similar, Unity SendMessage-style string calls, or log filters and dashboards that match the old text. A missed unsubscribe would no longer compile, so I'd catch that. A string-based reference would fail silently, so that search matters more. The leftover empty handler between loaded and open, and OnInterstitialFailedLoading, already use the right spelling and stay as they are.

Behaviour must not change. Each event keeps exactly one subscription, AdOpen and AdClosed are still called, and CacheInterstitial still runs after every close. A test, or a quick manual run, should confirm three things: the open and close callbacks still reach AdvManager, a new interstitial is cached after closing, and the log lines now read OnInterstitialOpen and OnInterstitialClosed.